Once a spring switch reaches its end state, any rigidbody resting on it stops counting toward the pressed weight. Weight tracking should keep working after the switch has been fully pressed, so the switch keeps reacting correctly when objects stay on it or are taken off.

In `OnTriggerStay`, `CSpringSwitch` adds the root rigidbody's mass to `pressmass`. It does this only if the collider is not a trigger, the root is not tagged Player, Enemy or Roboroid, and `isend` is false. That last term is the problem. Once `isend` is set, every later stay callback adds nothing. Any logic that compares `pressmass` against a threshold then probably sees the switch as unloaded, even though the object is still sitting on it. I'm dropping the `isend` term so mass accumulates in both states and leaving the other exclusions as they are.

The other places that read or reset `isend` and `pressmass` still need a look. The end-state behaviour should now be guarded where the effect fires, not where weight is counted, so a one-shot action such as the activity_trigger Body constructs doesn't start repeating. A test should leave a heavy rigidbody on the switch past its end state and check that `pressmass` stays nonzero. It should also check that removing the object lets the switch react.